When the language packs are out of date, the menu's update check should bring them back in line with the server's version list every time, including after the local version file has been reset to older numbers. The Linux "Get the New Version" link should open the download over https.

The updater loops over the local lines of `GUISettingss.langsVersions` and indexes `onlines[i]` with the same counter, so a shorter server list runs past its end. It also takes the pack name from the local line, not the server's. The `langInfo.Length > 0` guard is always true after a split, so a local line with no comma would throw on `[1]` instead of falling back to version 1. I will drive the loop from the server's lines and take the name from them. A missing local line counts as empty. I will read versions only when a comma part exists. If a download fails, I keep the stored versions so the pack is asked for again next time; how they are written back still needs a look.

The test should write version.txt with every language at 1, open the menu again, and expect the served file back. That pins down the repeat update, not just the first one. The download URLs for Mac, Windows and Linux move to https. The Linux expectation in the test changes with them.